The night-window lookup breaks when a time sits at dawn but rounding puts its clock fraction just under dawn. It then reports a night "in progress" that ends at or before the query time. That time should count as dawn and get the coming night's window, so scheduling never gets an empty or backwards window.

The lookup splits `time` into `day = Math.Floor(time / dayLength)` and `clock = time / dayLength - day`. If `clock < Dawn`, it returns `(time, (day + Dawn) * dayLength)`, meaning the night ends at this day's dawn. Floating-point division can leave `clock` a hair under `Dawn` when `time` is really at dawn or just past it. Multiplying back then gives an end that is not after `time`, so the window is empty or inverted. Anything that fits an event into that window, probably including the `Fit` checks, gets nonsense back.

I could adjust `clock` with an epsilon, but any tolerance would be arbitrary. Instead, I keep the early branch only when `(day + Dawn) * dayLength > time`, checking the same product the branch returns. Otherwise the time is treated as daytime. Since `Dusk` presumably lies after `Dawn`, it falls past the `clock >= Dusk` test and returns `(day + Dusk, day + 1 + Dawn)` scaled by `dayLength`. A test should pin a `Fit` at a later day's equivalent time, giving the same start and length as the early-day case, and no window should ever end at or before its start.